The case study section class produces broken output in a few places. Its XML export emits invalid attributes when a section's name, content or file names contain quotes, ampersands or angle brackets. Its HTML report renders stored text as raw markup, so content with such characters breaks the layout. Looking up a section by name fails to match names with non-Latin characters such as Chinese terms. The header query with no extra filter probably builds invalid SQL. Exports, reports and lookups should work correctly for any stored text.

The class serializes itself in two ways that both take the stored strings as they are. ToXML builds attributes such as CaseStudySectionName='...' by plain concatenation inside single quotes. Any apostrophe in a name, or an ampersand or angle bracket in the content, ends the attribute early or produces a document no XML parser will accept. Case study content is free text, so apostrophes and ampersands are common. ToHTML does the same when it writes each field into a P/span block, so a stray less-than sign or a fragment of markup in CaseStudySectionContent changes the structure of the report rather than showing up as text.

For the XML I want System.Security.SecurityElement.Escape on each of the five string fields. It replaces &, <, >, " and ', which covers the single-quote delimiter the attributes use. A plain Replace of apostrophes would handle the delimiter and leave ampersands broken, and switching to XmlWriter would mean rebuilding the whole hand-assembled string for the sub-section lists too. Escape returns null for null input, but each field is already checked for null before it is appended, so that does not matter here. The XStatus and XCurrent values are numbers turned into strings, so they need nothing.

For the HTML I want System.Net.WebUtility.HtmlEncode on the same five fields. It takes null and gives back null, which concatenates as an empty string, the same as before for unset fields. The labels, the &nbsp; padding and the anchor built from IDX stay literal, because they are our own markup and encoding them would break the output. One effect to accept: if someone stored real HTML in CaseStudySectionContent on purpose, it will now show as text. I think that is right for a field report, but it still needs a look at whoever reads this output.

The lookup by name already doubles apostrophes. The trouble is that the literal is a plain string literal, so on a probable nvarchar column, characters outside the database code page turn into question marks before the comparison and the match never succeeds. Adding the N prefix to the literal keeps them. The column type is worth a quick check, but the prefix does no harm on a varchar column.

The header loader appends the XCurrent = 1 condition. With a filter it appends sFilter plus " AND ...". Without one it appends " WHERE ...". The query built before this point probably already has its own WHERE, since the filtered branch relies on joining with AND, so the empty-filter branch produces two WHERE keywords. I will make that branch append " AND ..." too, but I need to confirm the base query text above that point really ends inside a WHERE clause. If it does not, this edit would break the query instead.

Tests should check that a section whose name contains an apostrophe, an ampersand and a less-than sign gives ToXML output that loads into XmlDocument and returns the original value when the attribute is read back. They should check that ToHTML shows the same value encoded while the b labels and the anchor stay as markup, and that null fields still appear as empty. A name lookup with CJK characters should find the stored row. The header load with a null filter and with an empty filter should run without an SQL error and return only rows where XCurrent is 1.